The local filter update in the inlining tool window still hands a visibility predicate to the provider on every run. The filter should only mark the matching nodes visible and then raise its update notification, leaving the provider untouched. Assigning to the provider when nothing needs it only adds coupling.

UpdateLocalFilter builds the scope of nodes that pass the routine and search filters, matching the search pattern case-insensitively against fields such as node.Location. It collects their ids into a HashSet named visible and sets each node's IsVisible from that set. It also assigns a lambda over the same set to provider.InliningToolWindowDetailsFilterPredicateCompiled, and the doc comment says it "hands the predicate to the provider". Each call therefore leaves the provider holding a closure over a fresh set. The visibility state is already stored on the nodes themselves, so the filter can stop pushing the predicate and let IsVisible plus the FilterUpdated event carry the result.

I'll drop that assignment and trim the summary to say only that the method marks nodes visible. Before removing it I still need to check whether any other code reads that provider property. If something does, it probably has to switch to IsVisible, or it may depend on the predicate being refreshed. A test should confirm that after a filter update the matching nodes have IsVisible true, the non-matching nodes have it false, and FilterUpdated is raised when it has a subscriber.